Several methods in CustomerManager use placeholder local names such as num, num2, num3, flag, list, component and gameObject. In the customer-slot, welcome-count, order-reward and present code, you cannot tell what each variable holds without tracing every assignment, and one comment explains the wait-time loop by referring to "num2". Please give these locals names that say what they hold, and keep the comments in step with the new names. Behaviour must not change at all. The spawn, welcome, reward and cruise-ship logic is easy to break when edited, so it needs to be readable first.

The locals in this class tell you nothing about their meaning. In the wait-time refresh, `num` is the number of free customer slots, computed as GetCustomerMaxCount() minus m_CustomerData.Count. `num2` counts removals from the end of m_CustomerWaitTimeList, and the loop breaks once that count goes above m_CustomerData.Count. In the arrival path, `num` holds the running count returned by AddWelcomeOrderCount, where 1 means a first visit. In CurrentCustomerData, `num` tracks the lowest non-negative Island2StackInfoIndex seen so far, with -1 meaning none yet. In the order-clear path, `num2` and `num3` are the exp awarded and the nyan coins awarded. The same name means something different in each method, which is the whole problem.

I am only renaming locals, with no restructuring. The code invites some tidying, for example collapsing the `flag = false; if (...) flag = true;` pattern into a single boolean expression, or merging the repeated GetComponent<UIExpStarAnimation>() calls. I am leaving those alone on purpose. Each would be small, but mixing them into a rename makes it harder to confirm that nothing changed in behaviour. So the bools become isAccessoryShop and isListed and keep their current shape.

Three of the renames do more than read better. In CreateGame, AddPresent and CreateExpEffect, a local called `gameObject` shadows the MonoBehaviour's own gameObject property. A later edit could easily reach for the component's object and get the spawned one instead. Renaming these to customerObject, specialItemObject and expEffect removes that trap. In CreateGame, `component` becomes `customer`. I need to confirm that no parameter or other local in that method is already named `customer`. The GetWelcomeList foreach variable with that name is in a different method and does not clash. In the order-clear path, `num2` becomes `exp`, and I need to check that the enclosing method has no parameter or outer local called `exp`. CreateExpEffect has one, but it is a separate method.

Comments are the other thing that has to move with the code. The wait-time comment says "num2 limits how many passes this loop can make". It must say removedCount afterwards, or it will point at a variable that no longer exists. The welcome-count comment describes the AddWelcomeOrderCount result in words, so it still reads correctly next to welcomeOrderCount. I am leaving the tutorial loop index `num4` and names like innerClass and customerDatum alone for now. They are outside the locals I am cleaning up, and renaming everything at once would widen the review.

Edge cases are mostly about getting the rename exactly right. Every use of a renamed local must be updated in the same scope. That includes both comparisons in the free-slot branches, the `welcomeOrderCount != 1` check in the SECOND_MAP branch, both AddExperience and AddDummyExperience taking `exp`, and `presentIndex` being passed to SetItem and then incremented. If a reference is missed, the build should fail rather than silently bind to something else. The one exception is `gameObject`, which would quietly fall back to the inherited property. So I will search each affected method for any leftover `gameObject`, `component`, `num` and `list`.

A test should pin down that observable behaviour is unchanged. When there are fewer pending wait times than free slots, new times are appended at 3*i steps. When there are more, the list is trimmed from the end. A first-visit customer other than PATTERN006 goes to m_FirstCustomerList. CurrentCustomerData still returns the entry with the lowest non-negative stack index. AddPresent returns 8f when at least one item is granted and 4f otherwise, and sends the action log only when at least one item was granted. Beyond that, a clean compile and the existing flows are the main checks.